Several spots in the Oracle data-access builders and helper assign a value to a temporary local only to return or copy it on the next line. That adds noise to simple paths. Tidy these into direct returns and assignments without changing any behaviour, including the exception handling.

In this builder's execute method, both branches put the result of OracleHelper.ExecuteNonQuery in a local int named result and then return it. One branch runs without a transaction and uses the connection string. The other runs with a transaction and uses the converted oraclelTrans. Each local is used once, and one branch has a stray blank line with trailing spaces. I can return the call directly. The arguments, the branch on trans being null, the "转换oracle事务错误" throw and the surrounding catch all stay as they are. Any exception from ExecuteNonQuery still reaches the catch.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. Two are a Convert.ChangeType result cast to T. Another is a dynamic assigned to a T local before it is returned; I need to confirm that returning the dynamic directly still converts implicitly to T at runtime. The last is a paramCache lookup and fill that used an extra array variable. Existing tests on row counts, with and without a transaction, should pass unchanged.